Opening the info panel for a hangar that is already at its top level can break, because the hangar reads a next-level sample that does not exist. The panel should still show the hangar's info at max level. Center, store, portal and refine buildings have the same fault and need the same outcome.

Today HangarBuilding.getInfo sets CAP_MAX from storePop. It then looks up SampleFactory.buildingSample.get(nextLevelSid) and casts the result to HangarBuilding before it checks whether nextLevelSid is 0. The doc comment itself notes that next is dereferenced even when nextLevelSid is 0. At the top level the lookup probably returns null, so any later read of next fails. I could wrap every use of next in the nextLevelSid check. The lighter fix is to fall back to this when the lookup comes back empty, so the current level stands in for the next one and the rest of the method stays as it is. The nextLevelSid != 0 branch still guards the additions to CAP_MAX.

The same pattern appears in CenterBuilding, StoreBuilding, PortalBuilding and RefineBuilding, so they get the same fallback, and CenterBuilding a matching comment. A test should reset buildingSample, get a returning player to the main screen, and open the info for a top-level hangar. It should check that nothing throws and that the shown cap equals the hangar's own storePop.